When a user clicks the "Neuer Kontakt" toolbar button in the address list, the new contact dialog opens. If the pointer then goes to the dialog's Firma box and rests there a moment, the clicked button's tooltip can appear over the dialog. It catches the next click, which was meant for the Zusatz box just below, and that click and the typing after it are lost. A tooltip from the toolbar must never block input into a dialog the tool opened.

The scenario is a real pointer click on the visible newKontakt tool item in the address list's toolbar. That click opens dlgKontakt, and the pointer then moves into the dialog. The toolbar still seems to treat the pointer as hovering over the item it clicked. So after the hover delay its tooltip comes up at the pointer's position, on top of Firma. A click at the top edge of Zusatz, just under Firma, then lands on the tooltip window instead of the text box. The fix probably belongs where the tool strip shows tooltips. The tooltip should be cancelled or suppressed once an item's click has opened a modal dialog, or once the pointer is outside the strip. I still need to check how the strip tracks hover while a modal loop runs, and whether other toolbar items that open dialogs share the same path.

The test should drive this with real input. It clicks the tool item by its bounds, clicks Firma, and pumps messages for 1000 ms so the tooltip delay can pass. It then clicks Zusatz at a thin strip, 1 pixel wide and 12 high, at the horizontal middle of Firma's width and at Zusatz's top edge, and types "Floatglas". The test should check that Firma stays empty and Zusatz holds the text, so the combined value is "|Floatglas".